When the Database and FileStore services are selected but ManagementService is not, the installer wizard shows the FileStore configuration screen a second time after the DBSQL screen, even though the user already went through it earlier. Each screen should appear only once.

In the navigation logic, the Screens.DBSQL case pushes InitialUser when ManagementService is selected. Otherwise it pushes FileStoreServiceConfig whenever FileStore is selected. That assumes DBSQL always comes before the FileStore configuration screen. When Database is selected, though, the route runs Certificates2, FileStore, and so on, through InstallPath to DBSQL, so FileStoreServiceConfig is probably already in breadCrumbs by the time DBSQL advances. The user then gets the same screen twice.

The simplest fix is to check the breadcrumb stack itself: push FileStoreServiceConfig only if no entry in breadCrumbs is of that type. This avoids adding flags or reordering the screens. The ManagementService branch is left alone. When the FileStore screen has already been seen, the code falls through to whatever the remaining branches of the case do, and I still need to check that those lead on correctly (probably to Final). A test should select Database plus FileStore without ManagementService and confirm the FileStore screen appears once. It should also confirm that selecting FileStore without Database still reaches the FileStore screen after DBSQL.